In DownloadLocales, the island id is pulled into a local variable that is used only once, while the bundle name reads isoItem.Config.Id directly. The two names build their id in different ways, which makes the method harder to read. Both should read the id the same way, with no change in behaviour.

DownloadLocales stores isoItem.Config.Id in islandId. It then builds the bundle name from isoItem.Config.Id directly, and builds the asset name from LocalisationService.CurrentBundleLocale and islandId. The variable is used only for the asset name, so the method mixes two ways of getting the same value for no clear reason. This is a small tidy-up of the same kind as other places in the codebase where single-use locals get inlined.

Inlining the property into the asset name is the smaller change and matches how the bundle name is already built. The other choice would be to keep the local and use it in both places. That is also consistent, but it keeps a name that adds nothing here. Both calls still read the same value, so the bundle and asset names come out the same as before. The LoadLocalisation call and the ContinueWith into ReplaceDialoguesLocales stay as they are. No new test is needed. Any test that checks the asset name passed for a given locale and id should still pass.